Building the argument tables for an EPID instruction fails with an ArgumentException when two or more hex-format arguments share the same address. Such argument lists should load normally, with that address marked as hex once, so these instructions can be opened and used.

Right now the constructor builds its per-address symbol, initial-value and readonly tables with ToLookup, which keeps duplicate addresses without complaint. The hex table is different. It filters the args with IsHex and calls ToDictionary keyed on Addr, so a second hex argument at an address already in the dictionary throws. The comment above that line even states this. All the dictionary stores is true for each hex address, so a repeated address carries no extra information.

I'll pull out the addresses of the hex args, apply Distinct, then build the same Dictionary of address to true. Switching to a lookup or a set would also work, but it would change the type of valuehexs and every place that reads it. Keeping the dictionary leaves those callers alone, and the comment needs rewording to match. A test should build args where two hex entries share an Addr and one non-hex entry shares another address. It should check that construction succeeds, that the shared hex address is flagged exactly once, and that the non-hex address is not flagged.